The article object cannot yet answer the questions the data sheet and the technical-data pages need. It cannot tell whether an article is an HA, SH/SHA, HR, HC or HG84 type, whether it is ATEX or CO2, whether it is an aggregate, or whether it is single or twin. It gives no documentation files, large photo, 3D model, product drawings, exploded views or successor articles. The pages need these facts and files to choose content and show each article completely, so the article should expose them directly and consistently.

Today the article gives a few series checks: IsFdkArticle, IsHgzArticle, IsTwoStageCompressor, IsOpenCompressor, IsCO2TArticle and Is2PolCompressor. It also gives the duplex flag, predecessor articles and one kind of drawing. WebConstructionMeasurementImageFilenames reads ArticleFile rows whose Kind is fixed as 'ConstructionMeasurement' inside the SQL text. The data sheet also needs product drawings, exploded views, the large photo and the 3D model. All of these probably live in the same ArticleFile table under other kinds. So I will not copy that query four more times. I will write one private helper that takes the kind as a second parameter, @p1, and keeps the ordering by SortIndex. The measurement list will use it too. The single-file accessors, the large image and the 3D model, will take FirstOrDefault, so an article without one gives null and not an exception. Callers have to handle that null.

The classification flags follow the pattern already there. I compare series for HA, HR and HC, and Size for HG84. The SH family is a prefix check. SHA is a narrower prefix inside SH, so every SHA article is also an SH article. HA itself is an exact match and does not cover SHA; that difference is on purpose. The StartsWith checks need a look at whether series can ever be null, because an == comparison tolerates null and StartsWith does not. IsCO2Article joins the new IsCO2 column with the existing CO2T flag, so transcritical types count as CO2. IsSingleStageCompressor is just the negation of the two-stage check. CompressorType maps the duplex flag to twin and everything else to single. FrequencyChanger casts the stored int to the enum, so the values in the database have to match that enum.

Several new members read columns that may not exist yet: IsAtex, IsCO2, IsAggregate, EnableVerdichtungsendtemperatur, FrequencyChanger, ProductPhotoSimilar and ThreeDModelLicenseTextResourceID. The schema or import has to supply them. I also need to check how value<T> behaves when a column is missing or holds null.

SuccessorArticles mirrors PredecessorArticles over the same ArticleSuccession table with the join reversed. Here it joins on SuccessorArticleID and filters on ArticleID, and it keeps the OrderPosition ordering. DocumentationFiles returns the documentation rows for the article. The new documentation types handle sorting and languages. GetExplosionDrawingPathById looks up another article by id. It guards the lookup with ?. and then goes through EffectiveGhostLinkedArticle. I still have to confirm that EffectiveGhostLinkedArticle never returns null, or the chain will throw.

The class will also implement the technical-data placeholder interface from the TechnicalData namespace. Placeholders in technical data values can then be resolved against the article. I must check which members that interface requires and make sure the article satisfies them. I also need to check that the new data-manager lookups, such as technical data values by article or certificates by article and refrigerant, fit what the placeholder code expects.

Tests should pin down the following. Each file kind returns only its own rows, in SortIndex order. The single-file accessors give null when there is no row. Successors and predecessors are symmetric for one succession row. IsCO2Article is true for a CO2T-only article. An SHA series satisfies both the SH and SHA checks but not HA. CompressorType follows the duplex flag. One more test should cover the exploded-view lookup for an unknown id.